The card data class is hard to read and maintain. The level-scaling method uses opaque names such as `num`, `num2` and `count`, keeps a duplicate copy of the level difference, and routes every power_up stat through a throwaway temporary. The JSON parsing code numbers its locals `field2` to `field25` and has several empty `else` blocks. `ToString` builds its text through a long object array. I want this code cleaned up so it reads plainly, with no change at all to scaled stats, parsed values or the text that `ToString` returns.

The level-setting method finds the difference between the requested level and the card's base level and stores it in `num`. It raises 1.1 to that power and stores the result in `num2`, then copies `num` into `count`, which is only used at the end to bump `_spawn_level`. For power_up cards it puts each ceiled value into a float temporary `num3` and then assigns it to `_area_radius`, `_range`, `_speed`, `_hit_speed` and `_armor`. Damage, crown damage and hp are cast to float, multiplied and ceiled. None of this is wrong. The names just hide what the values mean, and `count` adds nothing as a second copy of `num`.

I will name the difference `levelDelta` and the factor `multiplier`, and use `levelDelta` directly where `count` was used. Each power_up stat becomes a single assignment. `Mathf.CeilToInt` returns an int, and assigning it to a float field widens it implicitly, so the stored value matches the old explicit `(float)` route. The same holds for dropping the `(float)` casts on `_damage`, `_crown_damage` and `_hp`: int times float already promotes to float, so the product and the ceiling do not change. Passing `levelDelta` to `Mathf.Pow` converts it to float implicitly, as the old cast did. The existing comments stay, because they still describe the behaviour: 1.1² turns hp 100 into 121, radius 2.5 becomes 3, and spawn level moves by the number of levels, not by the multiplier.

In the parser, each JSON key is handled inside its own `if (HasField(...))` block, with a local named `field2`, `field3` and so on. Because every local lives only in its own block, I can call all of them `field`. There is one thing I still need to check. Numbering starts at `field2`, so there is probably an earlier `field` for the id key. If that one is declared at method scope rather than inside its own block, reusing the name will not compile, and I would adjust it. The empty `else {}` blocks after arena, cost, country, rarity and count do nothing, so I can drop them. The `else` branches after `exit_time` and `exit_type` have real bodies and must stay.

For `ToString`, I am replacing `string.Concat(new object[]{...})` with chained `+`. It produces the same output, because each operand is formatted by its own `ToString` in the same order with the same separators: "Card id:", " cost:", " count:", " level:" and the single spaces between them. The conditional appends that follow, starting with `area_radius`, stay as they are.

I considered going further, for example a shared helper that reads a number or a string field by key. I decided against it for now. The branches differ in how they handle errors: some log "is not string" or "is not a number" and others stay silent. A helper would either have to encode those differences or risk changing which messages get logged. Renaming inside the existing structure keeps the behaviour easy to check by eye.

Tests should pin down the results rather than the form of the code:
- hp 100 raised two levels gives 121.
- A lower level gives smaller values.
- A power_up card with radius 2.5 raised one level gives radius 3.
- Cards of other classes keep their radius, range, speeds and armor.
- `_spawn_level` goes up by exactly the level delta.
- Parsing a sample JSON fills every field as before, and a non-string "name" still logs the same error.
- `ToString` returns a string identical to the current output for a fixed card.